The uninstall cleanup in the GUI hardcodes the site's "web" and "plugins" folder names as string literals. Elsewhere the project is moving such names into shared definitions. The cleanup should use those same shared names, so it keeps deleting the right folders if the layout changes.

When an application is removed, this GUI code builds two folder paths under applicationInformation.RootDirectory, one with the literal "web" and one with the literal "plugins". It then deletes each folder if it exists, and for the web folder it first deals with DLLs that Windows may hold locked. The same "web" name is also used, through ApplicationWebInformation.WEB_ROOT_DIRECTORY, in the version lookup that reads web\bin\Drarador.dll. Literals like "Web.config", "W3SVC" and "MSSQLSERVER" are being moved into named constants across the codebase. If the folder name ever changed in one spot and not here, uninstall would silently leave files behind, because the Directory.Exists check just skips a folder that isn't there.

I'll use ApplicationWebInformation.WEB_ROOT_DIRECTORY for the web folder, the same constant the version lookup now uses. For plugins I'll use ApplicationInformation.PLUGIN_DIRECTORY, keeping it on the type that describes the application, not the web part. The values must stay "web" and "plugins" so behaviour does not change. A test should check that both folders under a sample root are still removed.